After logging out and back in, reporting a mortality for an unknown tag sounds the error signal more than once for a single refused report. Each scan result is meant to have one distinct sound and vibration so it can be told apart without looking, so a repeated error signal is misleading. The refused report should sound exactly once, however many times the user has logged in.

The main activity subscribes its handlers to static events: RfidReader.RfidError, RfidRunChanged and the Db change events for groups, sync, addresses, transactions, infos, mortality causes and medicines. Nothing ever unsubscribes them. After a log out and in, a new instance is probably created while the old one stays hooked to those static events. So one refused report raises the error sound from every instance that ever subscribed. The stale handlers can also reach Gd.curmedicines, Gd.curmotcause or Gd.curaddr while those lists are null. I will detach every handler in OnDestroy, matching each subscription. I prefer that to a guard inside each handler, because it also stops the old activity from being kept alive. I will add null-conditional lookups on those Gd lists so a handler that fires before they load does nothing. While here, the image-path lookup calls MoveToFirst and ignores the result; I will fall back to an empty path when the cursor is empty.

The mortality test should pin this down. It logs in, logs out and back in, and reports the known tag with cause row 3. It checks that the recorded sterfte has service id 15. Then it reports an unknown tag and asserts that "sound: beeperror" appears in the output exactly once.